The clashing-type picker builds its tree from `TestTypeEnum` values, but those values no longer match the ones the rest of the clash-detection feature uses. The type names, descriptions and preview animations are all keyed on the current set of values. As a result, the picker either fails to build or offers entries with no matching name, description or video. The Inside and Tolerance types are also not offered at the root. The tree should keep its grouping (clashing, clearance, required object) and offer exactly the test types the rest of the feature understands, each with its proper label and preview.

Right now the presenter tree is built from a mix of value names. The clashing category uses `HardHard` and `DuplicateHard`. The clearance category uses `ClearanceHard`, `ClearancePlumb` and `ClearanceParallel`. The required category uses the four `Must*` values. The root holds `ClashingDuplicates` and `HardExceptDuplicates`. The naming switch and the animation lookup now work with `Hard`, `FindDublicates`, `Clearance`, `DirectAbove`, `DirectBelow`, `Inside`, `TT_Tolerance` and the `RequiredObjectProximity` family. So this tree is the piece still pointing at values the rest of the feature no longer uses.

I map each slot by meaning, not by spelling. Hard and duplicates go under clashing. Clearance, directly above and directly below go under clearance. The four required-object proximity variants (plain, above, below, inside) go under required. The two root leaves become `Inside` and `TT_Tolerance`, since the naming code gives both of those a label and a description. I keep `FindDublicates` spelled exactly as the enum declares it. The name is odd, but renaming the member is a separate concern.

I leave the split variants (`ClearanceSplit`, `ToleranceSplit`, `RequiredObjectProximitySplit`) out of the tree. The naming code folds them back onto their base types, so they are not user-pickable entries. The older dropdown path also needs attention, because it still builds options from the `Evvirel.Clashes.TestTypeEnum` values, and that probably has to line up as well.

A test should pin down the tree's shape. It should check the root order: clashing, clearance, `Inside`, `TT_Tolerance`, required. It should check the child counts of 2, 3 and 4 and their exact values. It should also check that every leaf resolves to a non-null name through the naming switch.